When refitting a list of curves, any curve that fails to fit is silently dropped. The output list then ends up shorter than the input and no longer lines up item by item with the originals. A failed fit should leave the curve unchanged, so every input keeps a matching result in the same position.

Right now the loop over curvesToRebuild calls Fit with curveDegree, a fixed tolerance of 0.01 and the angle converted to radians. It adds the result to rebuiltCurves only when that result is not null. Fit returns null when it fails, so those curves simply disappear. The comment even says the count covers only successful fits. Anything downstream that pairs rebuiltCurves with the inputs by index will then pair the wrong curves after the first failure.

The fix is to fall back to the original curve when Fit returns null, and to update the comment to match. I'm choosing this over inserting a null placeholder, which would push null handling onto whatever consumes the list. With the fallback, the null check that follows can never be false for a non-null input. I'll leave it in place because it does no harm.

It is worth checking whether consumers expect a copy rather than the original curve object itself. A test should feed in a curve that cannot be fitted and confirm that the output count equals the input count and the original sits at the same index.